Template tiles in the layout list show a blank caption strip even after a caption has been set on them. The text given through SetCaption is lost once the tile's base image loads. Each template tile should keep showing the caption it was given, so users can tell the layouts apart.

ImgTempl.SetCaption passes the text to the base class through SetCapation(caption, False). The paint code then draws whatever GetCapation() returns, in blue, into the strip along the bottom of the tile. The base Img's Load reloads the tile's file name into that same caption. A template tile has no file name, so loading it wipes the caption to an empty string, and the strip is drawn with nothing in it.

The fix is for the tile to keep its own copy. I'll add a private caption field, fill it in SetCaption, and have the paint code draw that field instead of calling GetCapation(). I still call SetCapation, because other base-class code probably reads the caption that way and still needs a look. Changing Img.Load itself would touch every image tile, not only templates, so I'd rather not. The field starts as "", so a tile that never gets a caption still paints an empty strip as it does now. A test should call SetCaption, then load the tile, and check that the caption drawn is still the one that was set.